The bridge program tests duplicate checks that belong at the client level. One test reads every row through the "ReadData" request to check canonical value formatting. Another test saves an edit and then reads it back through "ReadData". Both tie the program tests to the raw read path. The client snapshot test already checks most of the same values but skips the boolean and date columns. Coverage of canonical values should live in one place, with the formats for "InStock" and "Added" pinned there.

Two program-level tests call the bridge with a "ReadData" request. `ReadData_returns_every_row_as_canonical_values` checks the field types and the first row's values, including "True" and "2024-01-02T10:00:00.0000000", plus a null in the last column. `SaveEdits_writes_the_edit_that_a_later_read_returns` saves an edit and then uses "ReadData" to confirm the change. The client snapshot test already asserts record indices, "B-2", "7.25" and the null "Note" on the same fixture data. So the formatting checks overlap, and the client test misses only the boolean and date-time columns. I plan to delete both program tests rather than rewrite them around `ReadEditableData`. The client layer is where these canonical strings are actually consumed, so that is where they are worth pinning.

Deleting the save round-trip test also drops its checks that `UpdatedRowCount` is 1, `UpdatedCellCount` is 2, and that `SourceLastWriteUtcTicks` matches the file's last write time. I still need to check whether another save test covers those counts and the write-timestamp behaviour. If none does, that coverage has to be restored before this is done. The other program tests, for `ReadEditableData` key and read-only marking and for query views being non-editable, stay as they are.

In the client test I will add two assertions on record 0. `InStock` should be "True" and `Added` should be "2024-01-02T10:00:00.0000000", the exact strings the removed program test expected. This keeps the round-trip ISO date format and the boolean spelling pinned, so a change in how the bridge serialises them fails the client test.